When I edit an existing object family (category) and change its external code, the new code is checked for conflicts with other categories but is never saved. The name and flags update, but the old code stays in the database. Edits to the external code should be saved like any other field.

Right now, when a category is saved, the code first checks gm.__CATEGORIES. It looks for another entry with the same IDext, skipping the "-no cat id-" placeholder, empty codes, and the row's own ID. Only if none is found does it run the UPDATE on ObjectFamilies. That UPDATE sets ObjectFamilyName, HasTag, HasBarcode and IsDeleted, but not IDExt. So the uniqueness check guards a value that never gets written. The comment even notes this gap. The fix is to add IDExt to the same SET clause, escaping quotes the same way the name is escaped. That follows the INSERT path, which already writes the code. I prefer this over a separate statement just for the code: one UPDATE keeps the row consistent, and it stays behind the existing conflict check.

Edge cases: an empty code or the placeholder passes the check, so it will now be written as-is. I should look at whether the INSERT stores those values the same way. A test should edit a category's external code and confirm the database row holds the new value. It should also confirm that a code clashing with another category is still refused. Any in-memory cache refresh after the save probably needs a look too.